In the account picker control, typing a search into the name box on Mono does not work. As the suggestion list opens, the typed text gets overwritten with the name looked up from the stored account number. Users need their typed search to stay put while they type.

The Text getter of UserControl2 has a side effect. On every read it refreshes TxtSearchItem from TxtValue through Cl.GetEnter4, using the Arabic or English name column depending on ModClasses.currentLanguage. Mono reads CreateParams whenever the control's bounds change, and that read pulls in Text for the window caption. When the list opens as the user types, the bounds change, Text is read, and the typed search is replaced. I could stop the getter refreshing at all, but other code probably depends on the name following TxtValue when the number is set elsewhere. So I'll override CreateParams to raise a private flag around MyBase.CreateParams and clear it in a Finally, and have the getter skip the refresh while the flag is set.

UserControl3 has the same getter and needs the same guard. A test should open the list by typing into TxtSearchItem and check that the text stays as typed. It should also check that an ordinary Text read still fills in the name.